The in-place cell editor in the data log form is hard to read and maintain. The field that tracks which column is being edited has a cryptic abbreviated name. Several locals are called just `num` or `num2`, so nothing says they hold a column width or the summed width of the other sub-items. The Tab and Enter handling compares raw numeric key values, so a reader has to remember what 9 and 13 mean. I want the form's editing and resize logic to say what it does, with no change in behaviour, so future fixes to the editor are less error-prone.

The form edits the single row of `DataView` in place by laying a `Temp` control over the clicked or tabbed-to sub-item. A private int field, `subitmActive`, records which sub-item is being edited. It is 0 for the first column and 1 and up for the others. It is set to -1 once Enter commits an edit, and the resize handler returns early when it is -1. The mouse-click handler finds the sub-item under the cursor, and `DataView_KeyUp` moves to the next column on Tab and wraps back to 0. `Temp_KeyDown` writes the text back on Enter. The edit-positioning code and the resize code both work out where `Temp` goes. For column 0 they add up the widths of sub-items 1 onward and subtract that from sub-item 0's bounds, because sub-item 0 reports the width of the whole row.

Nothing here is broken. The trouble is naming. `subitmActive` is an odd abbreviation, and `num`/`num2` hide two different ideas. In the layout code, `num` is the width given to each non-first column. In the positioning code, `num`/`num2` are the total width of the other sub-items. Readers have to work that out from the arithmetic. The key checks `e.KeyValue == 9` and `e.KeyValue == 13` are magic numbers.

I'll rename the field to `ActiveSubItem`. I'll call the per-column width `columnWidth` and both running totals `otherWidths`, since they mean the same thing in both places. For the keys I'll compare `e.KeyCode` against `Keys.Tab` and `Keys.Enter`. I could instead wrap 9 and 13 in named constants, but the framework already has the enum and `KeyCode` is the property meant for this. Tab and Enter have no modifier bits in their key codes, and `KeyCode` strips modifiers, so the equality checks should behave the same as before for plain presses. With a modifier held, such as Shift+Tab, `KeyValue` still gives 9 too, so that case is unchanged as far as I can tell. It's worth a quick manual check anyway. I could also pull the duplicated positioning code out of the edit and resize paths into one helper. That is a real structural change and not a rename, so I'll leave it for later and keep this purely mechanical.

The edge cases to keep intact are the sentinel values. -1 must still mean "no edit open" and skip repositioning on resize. 0 must still take the width-subtraction path. Wrapping at `SubItems.Count` must still go to 0. These all stay the same under a straight rename. The field is private, so nothing outside the form can reference the old name. I should still search the rest of the project, including any designer-generated partial for this form, for `subitmActive` in case it is referenced there. Because every use has to change together, I'll rename all of them at once so no stray reference is left to break the build.

A casing note: `ActiveSubItem` is PascalCase for a private field, which differs from the camelCase used for `btnOK` and `btnCancel`. I'm accepting that for now, but it may be worth settling on a convention later.

Since behaviour should not change, a test should pin down the existing interactions. Clicking a non-first sub-item should place `Temp` over that sub-item's bounds, offset by `DataView`'s position. Clicking the first column should size `Temp` to sub-item 0's width minus the others. Tab should commit an open edit and advance, wrapping from the last column to the first. Enter should commit, hide `Temp`, focus `btnOK`, and leave resizes from repositioning the editor. Running these before and after the rename should give identical results.